The on-death action for monsters is hard to read because its working fields and locals have vague names. One dictionary is called `dic` even though it holds the game's statistics. The list of monsters still gliding from a helicopter is called `infoList`, and a random scatter offset is called `random`, which reads like `Random` itself. The landing action uses the same `infoList` name for the glide list. Give these meaningful names so the drop and kill bookkeeping reads clearly. Behaviour must not change: statistics, drops, score and glide damage must all work exactly as they do now.

Today `ProcessOnDead` caches `GameController.Instance.StatisticalInfo` in a field named `dic`. It then increments entries keyed by `StatisticalInfoType` names: MonstersNum, Coins, EXP, Diamond, Gatling or Health, Decelerate, Epinephrine, C4, Invincible and DestroyedCars. In infinity mode it copies the Coins value into `ScoreController.Instance.TotalScore`. For the helicopter case it reads `GameController.Instance.GlideMonsters` into `infoList` and calls `TakeDamage` on each monster with its `MonsterProp.GroupHP[0]`. `GenerateItems` builds a `Vector2` named `random` from `Random.insideUnitCircle * 2` and uses its x and y as the horizontal offset, 1.5 units up.

Nothing is functionally wrong. The problem is readability. `dic` says nothing about what the dictionary holds, and `infoList` hides that the list is specifically the gliding monsters. A local named `random` next to `Random.insideUnitCircle` makes the class and the value easy to confuse. The fix is to name each one for what it holds: `statisticalInfo` to match the `StatisticalInfo` property it mirrors, `glideMonsters` to match `GameController.Instance.GlideMonsters`, and `scatter` for the offset, which fits the comment about scattering pickups.

The code suggests another option: drop the cached fields altogether and read `GameController.Instance.StatisticalInfo` inline each time. That would change the shape of the class, not just its names. The dictionary field also carries an initializer (`new Dictionary<string, FsmInt>()`), which is later overwritten on death. Whether anything depends on that initial instance needs a look, so I keep the fields and their types exactly as they are and only rename them. In the same spirit, I leave alone the `dic`-style key lookups by `ToString()`, the `count`/`item` reuse, and the unchecked indexing of `GroupHP[0]`. All of those stay as they are; this is a rename only.

Edge cases are really about missing a spot. Every use of `dic` must move to the new name, including the Gatling/Health branch, the infinity-mode score line and the DestroyedCars increment in the carrier branch. If one is missed, the compiler catches it, because the old name no longer exists. Since these are private fields and locals, nothing outside the class can be referencing them. A possible risk is serialized state: FsmStateAction fields can be serialized by PlayMaker. These fields are private and not marked public, though, unlike `currentHP`, so renaming them probably does not break saved FSM data. That is worth checking in the editor.

`ReachGround` uses the same `infoList` name for the same `GlideMonsters` list when a monster lands and removes itself. I rename it to `glideMonsters` there too, so the two actions that share the list describe it the same way. Its logic of checking `Contains` and then calling `Remove` stays the same.

For testing, the point is that behaviour is unchanged. Killing an ordinary monster should still raise MonstersNum, Coins and EXP by the monster's values, and update TotalScore in infinity mode. Item drops should still spawn within the scatter radius and bump the statistic and, except for diamonds, the item stock. Destroying a helicopter should still damage every gliding monster, and a monster reaching the ground should still leave the glide list. A clean compile plus a quick play-through covering these paths should be enough.